When a battle scene makes its own private room, the player spawns at once even if the room is not there yet. Offline that works, but online the room comes later through Photon. Spawning before that is wrong, so the player should spawn only once a room is really joined.

Right now bBPhotonGame builds RoomOptions, calls PhotonNetwork.CreateRoom and then calls OnJoinedRoom() directly. The comment says Photon calls it too, and the PlayerWasCreated flag keeps the player from spawning twice. That direct call only makes sense in offline mode, where CreateRoom sets up the room at once. Now that the menu can leave Photon online (Hangar sets offlineMode from GlobalSettings.Mode), CreateRoom from here is asynchronous. The direct call would then spawn the player before any room exists, and the PlayerWasCreated flag would stop the real callback from spawning it again.

I could drop the direct call and rely on Photon alone. The offline path probably needs it, though, so I guard the call with PhotonNetwork.inRoom instead. Offline, the room exists and the player spawns right away. Online, Photon's callback does the spawning, and the flag still covers any double call. A test should check that an online start gets exactly one plane, after the room is joined.